The native-bridge code in the Belledex SDK is hard to read because its local variables and parameters carry meaningless names. There are handles called gCHandle, loop variables called value, out-variables called value and value2, and locals called array, obj and metadata2. Parameters have trailing underscores, as in identifier_ and suggestedInterval_. Anyone tracing a native callback to the tracker, resource or service it reaches has to work out what each name means. The names should say what they hold, the same thing should get the same name throughout, and behaviour must not change at all.

This file hands a pinned struct of callback delegates to two native bridges, BelledexSDK.PlatformBridge and BelledexSDK.SyteTec. It decomposes the view matrix to drive the AR camera pose. It also routes many native callbacks, queued through Instance.AddToQueue, to registered target collection resources, cloud recognition services and trackers. The logic works, but the names hide it. The pinned handle is gCHandle and its address is addrOfPinnedObject. The view matrix copy is array. Every dictionary lookup but one binds to value, and that one binds to value2. The cloud response is obj, and its metadata dictionary is metadata2. One callback and its delegate type use identifier_ and suggestedInterval_, while their siblings use plain names.

The fix is a rename only. The names I pick describe the content: handle and cSharpFunctionsPointer for the pinning, viewMatrixValues for the 16 floats, and tracker in the loop over the copied _trackers.Values. For the lookups I use targetCollectionResource, cloudRecognitionService or tracker, depending on which dictionary is read. The response object becomes response and its dictionary becomes metadataByKey. I also drop a redundant this. on the _sdk.ARCamera access, because the rest of the file uses _sdk unqualified. I could tighten the code further, for example by replacing the GCHandle with a fixed block or by merging the near-identical tracker callbacks. That would change control flow and the pinned-lifetime reasoning that the comments describe, so it stays out of a pure readability pass.

I need to watch a few edge cases. The handle != default(GCHandle) guard in the finally block has to follow the rename exactly, because freeing an unallocated handle throws, as the comment there notes. Each renamed out-variable lives inside its own anonymous delegate, so reusing cloudRecognitionService or tracker across callbacks cannot collide. Inside the foreach, the pattern variables imageTracker and objectTracker are already distinct from tracker. I also have to check that no new name shadows a field or parameter in its enclosing scope. One is the local transform, which already existed. Another is the lambda capture of identifier after the parameter loses its underscore, which probably compiles cleanly because the old identifier_ had no clashing sibling.

The interruption callback's parameters must be renamed together with the NativeToManagedCallback_CloudRecognitionServiceResponseInterruption delegate. Marshalling goes by position, not by name, so the native side is unaffected, but keeping them aligned avoids confusion. The MonoPInvokeCallback attribute refers only to the delegate type, which keeps its name.

The same kind of cleanup applies in neighbouring files. In the image tracker, MIT, RE and MVMatrix become marshalTarget, recognizedTarget and modelViewMatrix. Its doc comments now point at Trackable where they pointed at ITrackable. Elsewhere I drop casts that do nothing, such as the second float cast in the aspect ratio divisions and the long cast on GetRenderFrameId. I should confirm that GetRenderFrameId really returns a type that converts implicitly to long before dropping that cast. Removing the second float cast keeps float division because the numerator is still cast.

For tests, no behaviour should move. The existing tests for the callback routing should still pass, and I would pin down four things. A cloud recognition success produces a response whose Recognized flag is true for any nonzero value. Its Info holds name and rating, with the rating as text. Its Metadata holds the single key "metadata". Tracker callbacks reach the tracker with the matching id. Beyond that, a build on the native-callback platforms is the main check that the delegate signatures still line up.